The export-logging call sites read `ExportMessages.A.mdu` and `ExportMessages.A.a`. Those names tell a reader nothing about which message each call produces. The same `mdu` is used for both the "starting" and the "failed" message, so the two can only be told apart by their argument count. Maintainers want every export log call to name the message it emits, so that the code can be read and searched without chasing overloads. The logged output itself should not change.

In the export routine, there are four log calls: one before the export runs, one on a `GridDataOperationResult.Failure`, one in the default (success) branch, and one in the exception handler. The start call and both failure calls all go through `ExportMessages.A.mdu`. The failure calls differ only because they take a trailing message argument: `result.Message` in one case and `ex.Message` in the other. The success call goes through `ExportMessages.A.a`. Nothing in the names shows which call means "exporting", "failed" or "exported".

I'm giving these message factories descriptive names under an `Export` group: `Exporting`, `ExportFailed` and `Exported`. Both failure paths share `ExportFailed`, because they report the same event with different detail. The same regrouping is going on elsewhere. Export-script messages become `RunningExportScript`, `ExportScriptFailed` and `ExportScriptCompleted`. The import trace calls move to `ExportMessages.ImportTrace`. I could leave the old names in place and only add comments, but every caller would still be ambiguous, so renaming at the source is the cleaner fix. Every other caller of `A.mdu`, `A.a` and `a.A` across the project still needs a look so that none is left pointing at a removed member.

The arguments stay exactly as they are, including `GetActiveConfiguration()?.a() ?? DefaultConfigurationLabel` and `replicationContext`, and every call keeps its `log != null` guard. A test should feed a logger through each branch (start, reported failure, success and thrown exception) and check that each branch produces the same text it produced before the rename.